The UI scripts index arrays and build sprite names with redundant parentheses, such as SP_Button[(a)] and "八大区域_" + (store.ID). These add nothing and make the code look like it guards against an evaluation-order problem that isn't there. Strip the needless parentheses in the employee advert UI's button setup and in the map select UI's sprite-name concatenations. Behaviour, sprite names and enable states must stay exactly the same. The goal is easier reading and review.

In EmployeeAdvertmentUI the loop over the buttons sets each SP_Button entry's sprite from mAdverts when a is below mAdverts.Length. It also enables the UISimplyButton and fills in its normal, over and press sprite names. Otherwise it disables the button and shows the "未开启" sprite. Every index is written as SP_Button[(a)] and mAdverts[(a)]. Wrapping a plain variable in parentheses inside an indexer changes nothing, so I can drop them with no risk. The same holds in MapSelectUI, where ID is wrapped before string concatenation. The expression is already a single member access, so without the parentheses it still concatenates left to right into the same string. None of these cases has something like an arithmetic "+" that would turn into string appending if the grouping were removed, which is the one trap to check for.

I am keeping the edit purely cosmetic. I won't cache GetComponent<UISimplyButton>() in a local, even though the repeated calls invite it, because that reorders calls and belongs in its own change. The conditions, bounds (a < mAdverts.Length, i < 3, index >= 0 && index < 3, store != null) and sprite strings stay exactly as they are. There is no behaviour to test. A compile and a quick look at the employee advert and map select screens to confirm the same sprites appear is enough.